When several suspect blood cards are audited or withdrawn in one batch, each card's log should hold only that card's entries. Today later cards appear to carry earlier cards' entries too, so the audit trail misattributes actions. Each card's log must record only its own change.

The handler builds one ListRz before the foreach over sgList and reuses it for every BloodCardRecord. Inside the loop each card loads its lab record (bhItem via ScreeningId) and its collection card (xkItem via EnrollmentId), and log entries are probably appended to ListRz for that card. Because the list is never reset, the second card's log probably also contains the first card's entries, and so on down the batch. A single-card request hides this, which is probably why it went unnoticed. sqlist, the batch's SQL list, should stay shared, since the statements are meant to run together.

The simplest fix is to create ListRz fresh at the top of each iteration, so it is scoped to the card it describes. Clearing a shared list at the end of each pass would also work, but a continue or early exit could skip the clear. Where ListRz is consumed still needs a look, to confirm it is used inside the loop and not once after it. A test should audit two cards in one request and check that each card has exactly its own log entry, with nothing carried over from the other.